The wizard's code-behind has collected needless ceremony that makes it harder to read and review. Background work is started by wrapping each method in an explicit delegate object. A throwaway local is declared only to receive an out argument. The temp export path is built in two steps. Counting selected users copies the selection into a new list first. A profile's user count goes through a temporary variable. I want this code tidied into idiomatic modern C# with behaviour exactly unchanged, so later changes to the wizard are easier to read.

Several async event handlers start their work with Task.Run(new Action(SomeMethod)): the check-configuration page, the connection page and its credentials button, the database copy, the export save, and the feature-profile combo's user-list refresh. Each awaits with ConfigureAwait(continueOnCapturedContext: true) so the code after the await runs on the UI thread. The explicit Action wrapper adds nothing. Because new Action(X) already compiles, each of these methods must return void, so passing the method group directly can only bind to the Action overload of Task.Run, not the Func<Task> one. The await and the ConfigureAwait call stay exactly as they are, so threading does not change.

One caveat is that passing a void method group to Task.Run without ambiguity relies on the newer overload rules, probably C# 7.3 or later. Older compilers can report an ambiguous call between Action and Func<Task>. I still need to check the project's language version. The inline out variable in the CDR check also needs C# 7. If the project targets something older, I keep the wrappers rather than raise the language version as a side effect.

In the configuration summary, cdrCallsDisabled is declared on its own line only to be filled by IsCdrConfgurationInternalOrDisabled. I declare it inline as out bool. Its scope then runs from that statement to the end of the enclosing block, the same reach it had before, so the code after it that reads it should still compile. I leave the odd spelling of that method name alone because it belongs to another type.

The export path is fetched from Path.GetTempPath() and then reassigned with the "MigrationVelvodexON" folder joined on. I fold that into one Path.Combine call. The resulting string is identical, and the delete-and-recreate logic that follows still sees the same DirectoryInfo.

SelectFirstUser checks listViewUserList.SelectedItems.Cast<ListViewItem>().ToList().Count == 0, which allocates a list just to count it. SelectedItems already exposes Count, so I use it directly. The condition keeps the same meaning: select row zero only when nothing is selected and Items.Count is above zero. I also check the order of the && once more. The Items.Count > 0 guard still stands before Items[0] is touched, so an empty list never indexes out of range.

In the profile loop, an int? named amount holds the result of _userList.Count(...) only to be assigned to profile.Amount. Count returns int, which converts implicitly to int?, so assigning it directly is fine. The predicate stays untouched: users whose FeatureProfileGuidId has no value still count toward no profile, and an unused profile still gets 0, as the comment describes.

Since nothing should behave differently, the proof is a clean build and a pass through the wizard. The configuration check, credential entry, database copy, export and user list must each still run their work off the UI thread and update controls afterwards. SelectFirstUser should select the first row only when nothing is selected, and do nothing on an empty list. A test that seeds users across profiles should show each profile's Amount unchanged, including 0 for profiles nobody uses.